In the summary payment list, tapping a row after scrolling can fire the click action more than once, and it can act on positions the row showed earlier. Recycled rows pick up extra click handlers. Each tap should trigger exactly one action, for the position the row currently shows.

In the bind method, every call sets ParentLinearLayout.Clickable and then adds a fresh anonymous lambda to ParentLinearLayout.Click, and that lambda calls OnClick(position). The comment notes that the holder's constructor takes a listener but never attaches it, so this bind-time subscription is the only row click path. View holders are recycled, so each rebind adds a handler on top of those from earlier binds. A single tap then runs OnClick once per past bind, each time with whatever position that lambda captured, which is often stale.

An anonymous lambda cannot be unsubscribed, so I will keep a reference to the handler on the holder in a new RowClickHandler field. On each bind I remove the old handler if one is set, build a new one for the current position, and subscribe it. The other fix would be to wire the listener once in the constructor and look up the adapter position at tap time. That changes the holder's construction path, and I would rather leave that alone. A test should bind one holder to several positions in turn, tap once, and check that OnClick runs exactly once with the last bound position.